On HsComboBox, the attached properties that open the drop-down on click and that enable or disable mouse-wheel scrolling do not behave well when their values change at runtime. Each change adds another event handler and never removes the old one. Turning the click-to-open option off does not stop clicks from toggling the list, and setting it twice makes clicks cancel themselves out. For the wheel option, old handlers stay attached with stale values and fight over the event. I want each option to reflect only its current value, however often it is set or toggled.

Right now the IsDropDownOpen changed-callback handles only HsComboBox. When the new value is true and the box is not editable, it hooks a fresh lambda to PreviewMouseLeftButtonDown. That lambda toggles PART_Popup when the click's original source is a Border. It ignores the Border if it sits under the PART_Button toggle button or inside the PART_ContentHost scroll viewer. Nothing ever unhooks the lambda. If the value goes true, false, true, two handlers are attached, and each click flips the popup twice, so it seems not to open at all. Setting the value to false does nothing, because the earlier handler keeps running. The IsEnableMouseWheel callback is worse. On every change it attaches a new PreviewMouseWheel lambda that captures that change's NewValue. Every old lambda also writes args.Handled while the list is closed, and the last one to run wins. The result depends on handler order, not on the current property value.

The root cause is the same in both places: the handlers are anonymous closures, so they can never be removed and they hold onto old values. I'm moving both into named static methods on the helper class, ComboBox_PreviewMouseLeftButtonDown and ComboBox_PreviewMouseWheel. A static method group is a stable delegate, so removing it with -= actually works. Removing a handler that isn't attached does nothing, so I can always call -= safely before adding.

For the click property, the callback always unhooks the handler from any HsComboBox first. It hooks it again only when the new value is true and the box isn't editable. After any sequence of changes there is at most one handler, and it exists only while the property is true. The body stays the same as before: the Border check, the PART_Button and PART_ContentHost exclusions, and the toggle of PART_Popup.

For the wheel property I'm taking a different route. I keep one handler attached permanently, using -= then += so repeated changes never stack. The handler reads GetIsEnableMouseWheel(sender) each time the event fires instead of relying on a captured value. I could instead attach it only when the value is false, which would mirror the click approach. But the current code attaches on both true and false, and when true it sets Handled to false. Keeping the handler attached and reading the live value preserves that behavior exactly. It also avoids guessing whether anything relies on Handled being cleared. The IsDropDownOpen check through the ComboBox cast stays the same, so an open list still scrolls freely.

One edge case: the click handler is attached based on IsEditable at the moment the property changes. If IsEditable changes later, the handler won't follow it, the same as today. I'm leaving that alone. The click lambda captured nothing, and the wheel lambda captured only that change's value, which the handler now reads live, so the named statics need no extra state. No other file should need to change, since the public properties and their getters and setters keep their names. Inside the wheel handler, sender should always be an HsComboBox, because only that type gets the handler. That makes the DependencyObject cast safe.

Tests should cover several points. Setting IsDropDownOpen to true twice should still let one click open the popup. Setting it true and then false should leave clicks with no effect on the popup. Toggling IsEnableMouseWheel between false and true several times should leave the wheel unhandled when the final value is true and handled when it is false. The wheel should always pass through while the drop-down is open.